Two fields in the e-invoice reader window have names that do not match what they hold. One is the private copy of the invoice XML that gets sent to the KoSIT validator, but its name suggests generated XML. The other is the text box on the Validation tab that shows the validator's messages, but its name suggests an input form. Readers who trust these names misread the validation flow. Please rename both fields so each name says what the field does. The window's behaviour must stay exactly the same.

The window clones the incoming XML into `_generateXml` in its constructor. The comment there says the window keeps its own copy so that later changes to the caller's array cannot alter the bytes that get validated. That copy is then passed to `LocalKositValidatorClient.ValidateXmlAsync` together with the cancellation token. Nothing in this window generates XML, so the name is simply wrong. `_form` is a read-only TextBox built by the `Text` helper. It starts with the "validating" message, sits under the Validation tab header, and its `Text` is replaced with the joined validator messages once results come in. It is a report, not a form. I'll rename the first to `_xmlToValidate`, which fits the existing comment about "the bytes that get validated". I'll rename the second to `_validationReport`, after its role on the Validation tab.

Both fields are private readonly, so every use is inside this class: the declaration, the constructor clone, the TabItem content, the validator call, and the assignment of the final text. I still want a compiler-driven rename so no reference is missed. I'm keeping the clone and not switching to holding the caller's array, because the comment states why the copy matters. I'm also leaving the 250000-character raw XML truncation, the tab order and the message assembly alone. This window does not touch anything else in the codebase. Related name fixes elsewhere, such as `ClassifyNearestParty` and `GermanCulture`, are separate edits in their own files.

A pure rename changes no behaviour, so no new test is strictly needed. If the window has UI tests, they should still show the Validation tab starting with the validating text and later holding the validator messages. They should also confirm that changing the caller's array after construction leaves the validated bytes unchanged, which covers the clone.